When I look up a text in the log viewer (by name, value or data), the matching lines are collected with times that are behind by one line. Elapsed values that come from an exit line are not picked up, so the looked-up text's total time is wrong. Each collected line should carry its own time and elapsed, so that the totals for a looked-up text add up correctly.

Right now the text-filter block runs straight after the log item is built from the parsed line. It calls logTextItem.AddLogText with CurrentTime and CurrentElapsed. But CurrentElapsed is only set further down, when CurrentData ends in an elapsed suffix: the check tests the character at CurrentData.Length - 14 for ':' and then parses the last 16 characters with ToTimeSpan. Between the two points sits the switch on CurrentName, where "Trackers" and other names are handled, and probably more state is updated there too. So a matching line gets whatever elapsed the previous line left behind. For an exit line, that means its own duration is lost. CurrentTime may be affected in the same way; I still need to check where it is assigned.

The least invasive fix is to move the whole filter block below the elapsed parsing. It should stay before logItem.Tracker is taken from lastTrackers. Then the CurrentTime and CurrentElapsed it reads belong to the line itself. I would rather not duplicate the elapsed parsing up front, because that would give two sources for the same state. Moving the block keeps the name, value and data lookups exactly as they are. The test should check both the shifted local times of the looked-up lines and that LogTextItem.TotalTime equals the exit's elapsed (700 ms in the fixture), which pins down the ordering.